The game tests all share one fixed temp folder for PlayerPrefs and saved files. Each test wipes that folder before it boots. Test classes that run at the same time can delete or overwrite each other's data, which makes the tests flaky. Each run should get its own isolated data folder, and the folder should be cleaned up afterwards.

Right now GameTest sets Data to a single path, "block-game-tests" under the temp directory. The constructor deletes that directory if it exists and then calls Host.Boot(Data). xUnit runs test classes in parallel, for example JobTests and RuleTests. Because they all point at the same directory, one test's constructor can delete a folder that another test is still reading or writing, such as Resources/CameraScreenshot.png or saved prefs. I could turn off parallelism, but that only slows the suite down and hides the problem. Instead I'll append a Guid to the folder name so each run gets its own folder.

There's a catch: Data is static readonly. That makes it one folder per process, shared across all test classes, not one per test. So deleting it in the constructor is dropped, and the delete moves into Dispose, after Console.Out is restored. That still needs care. Disposing one test could remove the folder while a parallel test still uses it. Whether a fresh, empty folder per test is still guaranteed probably depends on Host.Boot and needs a look.